Bracket exits misbehave in two ways. A stop-loss exit decides between market and limit using the take-profit's "at market" setting instead of its own. And when one exit fills in full, the opposite exit is often left live: it is not cancelled, so a second exit order can still trade. This is worse when the take-profit trades at once, before the stop-loss is even confirmed. A fill on either exit should always cancel the other, whether it is already placed or confirmed later.

In the routine that builds exit parameters, the "SL" branch assigns bAtMkt from m_AlgoToRun.TPatMkt, a copy slip from the "TP" branch. The limit price type and delta already come from the SL fields. Reading m_AlgoToRun.SLatMkt fixes it.

The fill handler is the bigger problem. When the traded order matches Leg2 (take-profit), it calls CloseOut(2, ...) first and only then reads Leg3 to cancel it if Placed. The Leg3 branch does the mirror. CloseOut probably clears both legs once the exit quantity is complete, so the later read of the other leg finds an empty record and nothing is cancelled. I want to read the opposite leg into stLeg2Ord before CloseOut and raise CancelOrder while its status is still Placed. There is also a race. If the take-profit trades immediately, the stop-loss may not be acknowledged yet, so it is neither Placed nor Closed. For that case I set CancelOnConf on the saved copy and write it back into Leg3 (or Leg2) after CloseOut, so the confirmation path cancels it. I still need to check that the confirmation handler honours CancelOnConf. I also need to check that overwriting the slot after CloseOut is fine on a partial fill, when CloseOut probably leaves the legs intact.

Tests should cover four things. A stop-loss with SLatMkt differing from TPatMkt must pick the right order type. A full TP fill must cancel a Placed SL, and the same the other way round. A TP fill before SL confirmation must produce a cancel once the SL confirms. An already-Closed leg must get no cancel and no flag.